After the receiver rejects an invalid 4-byte header, it drops everything, even if one of the rejected bytes is a synch character that starts a real frame. Valid frames right after line noise get lost. The receiver should resume the header from that synch byte.

When the header check fails, the code calls LogReceivedInvalid(4) and scans _RxBuffer from index 1 to 3 for SYNCH. The loop body probably shifts the bytes from the match down and sets _RxPos to the number of bytes kept. Right after the loop, though, the code sets _RxPos to 0 and _RxState to DetectSynch unconditionally. Whatever the scan found is thrown away, and the next frame is lost unless another synch byte arrives.

The fix is to clear _RxPos before the scan and let the loop set it on a match. After the loop, I fall back to DetectSynch only if _RxPos is still 0. Otherwise the state stays as it is, so header reception continues from the carried-over bytes. A separate found flag is not needed, because any match at index 1 to 3 gives a non-zero position. I should still check that the loop body really sets _RxPos that way.

Tests should cover three cases:
- A bogus header with SYNCH at an inner position, followed by the rest of a valid frame: the frame is decoded.
- SYNCH at index 3: a single byte is carried over.
- A header with no inner SYNCH: the receiver returns to DetectSynch with _RxPos at 0.